When an owner creates one event with a cover picked from the library and then opens the new-event form again to create a second event without picking a cover, the second event silently gets the first event's cover uploaded under its own storage folder. Each new-event form should keep only the cover picked on it. An event created without a picked cover should fall back to the venue's cover, as it does on a fresh start. Separately, when editing an event that has restrictions, the restrictions switch should come up already on, matching the refilled age and description.

Today `FormNuovoEvento` holds `PathFoto` and `StreamImmagineCopertina` as static fields, and their own doc comments say so: a value set by one form is still there when the next form opens, and `CreaEvento` uploads the stream whenever it is not null. So after one event with a picked cover, every later form in the same process that picks no cover uploads that stale stream for its event. The tests hide this by resetting the static field through reflection in `Accesso()` before each run. That reset only works because each test starts a new telephone; it does nothing for two events in one session.

The fix is to make both fields instance fields, so each page instance starts with null. I considered clearing the statics after a successful `CreaEvento`, or when the form is built. But that keeps a shared value that any other path, such as a cancelled form or the edit mode, could still leak. Nothing in the form needs a cover to outlive the form, so instance state is the simpler and correct scope. Once they are instance fields, the reflection reset in the tests has no purpose and would throw, because `GetField` with `Static` finds nothing. It goes, and so does the `System.Reflection` using.

While in the form, I noticed that the edit path refills `StepperEta` and `DescrizioneRestrizioni` from `EventoCorrente` but never turns `SwitchRestrizioni` on. The user sees restriction values with the switch off, and the existing edit test has to toggle it by hand before saving. Setting `IsToggled = true` in that branch fixes it. The test should then assert that the refilled form shows `SwitchRestrizioni: Switch on` and stop toggling. If the test kept the toggle, it would now turn the switch off.

For the new test I create two events back to back in one session. The first picks a cover from the library, then I go Home and fill the same module with the name changed to "Festa2", tapping Crea without picking. I map non-"EV" event keys by `NomeEvento` and pin three things. Festa2's `ImmagineCopertina` equals the venue LOC1's cover. Festa's stored cover file has the picked photo's length of 8 bytes, confirming the first upload still works. No storage folder exists for Festa2, proving nothing was uploaded for it.